When the pay notice popup is cancelled, the panel hides but the listener never receives the close notification for its request code. If the panel was opened with a camera move, the role camera also stays where it was. Separately, in one branch the Android video button appears when it should stay hidden.

In the cancel path, `NoticeUIForPay` resets `m_BuyItemId`, plays the button sound, hides the panel and then runs `cancelCallBack`. It never tells `mInf` that the panel closed, and it never restores the camera, even when `isCameraBack` is set. Other close paths probably do both, so a cancelled popup leaves the caller waiting and the camera stuck. The fix is to call `mInf.OnClosePanel(requestCode)` and, when `isCameraBack` is set, `RoleCamera.instance.front(4)`. I do both before `cancelCallBack`, so that a callback which opens another panel or moves the camera acts last. Each call is null-guarded, because `mInf` may be unset and `RoleCamera.instance` may not exist in every scene.

In the branch that shows only the cancel button, the Android video button is turned on while the iOS one is off. It should be hidden too. A test should check three things: cancelling calls `OnClosePanel` once with the same request code, the camera returns only when `isCameraBack` is set, and no null reference occurs when `mInf` or the camera is missing.